ShopManager's accessor for the crystal product list is misspelled as "Crystak", and every caller has to repeat the typo. Rename it so it reads correctly and is easy to find when searching for crystal-related code. Shop behaviour must stay exactly the same.

ShopManager exposes the crystal products through GetCrystakDic, which returns m_CrystalDic. The name is a typo, and it leaks into ShopPanel in two places. OnInit uses it to build one card per crystal product into crystalContent and m_CrystalViews. SetFreeMaskActive uses it to pick which crystal cards get masked, namely those whose IapType is Free, while no rewarded video is ready. I'm renaming the method to GetCrystalDic rather than adding a correctly spelled alias next to it. An alias would leave two names for the same list and let the typo live on.

The rename is purely mechanical. The method body and the list it returns stay the same, and so does the index pairing between m_CrystalViews and the ShopManager list that SetFreeMaskActive relies on. Because this is a hard rename, every other caller of GetCrystakDic in the project must be updated in the same change or the build breaks. I still need to search the whole project for remaining uses. A compile is the real check. Beyond that, a quick test should confirm that the crystal cards are still created in table order and that only the Free card is masked.